When world data contains a tile object whose prefab cannot be taken from the pool, loading or reloading the world breaks on that entry instead of carrying on. Such entries should be skipped so the rest of the world still loads.

In the world-loading loop over m_WorldObjectKeys, and in the reload path that checks m_TileObjects, each entry reads its PrefabID, calls PopFromPool, and passes the result straight to InitTileObject or ReloadTileObject. In the reload branch, the result is also stored into m_TileObjects[key]. If PopFromPool returns null, those calls probably dereference it and throw. That aborts the whole loop, so one bad or unknown PrefabID stops every later object from loading. It can also leave m_TileObjects holding a null for that key.

The smallest fix is to skip the entry with a continue right after each PopFromPool call, at all three call sites. I prefer this to guarding inside InitTileObject and ReloadTileObject, which would still run the m_TileObjects assignment. When the pop fails for an entry that already exists with a null value, the entry stays null. That means a later reload will try it again. I still need to check when PopFromPool returns null and whether it logs anything, so failures don't go unnoticed. A test should feed data with one unknown PrefabID among valid ones and check that the valid objects still load.